The helper that builds a MultiTypeValue from a generic value stores each int, float, string or bool in a local before assigning it. That adds clutter without purpose. The assignments should read directly, with exactly the same behaviour for every type, including unsupported ones.

Right now each branch of the type check casts the generic value through object into a named local (intValue, floatValue, stringValue, boolValue). The next line assigns that local to the matching field on multiTypeValue. The locals are used nowhere else, so they only make the method longer. I'll assign the cast result straight to IntValue, FloatValue, StringValue or BoolValue. The is checks and the (T)(object) casts stay exactly as they are. An unsupported type still falls through every branch and returns a MultiTypeValue with no case set, which the existing comment says GetCustomProperty reads back as default(T). I'm not switching to pattern matching or a switch on type, because that would change more than this cleanup needs. The same kind of inlining applies to the Instantiate return and to GenerateDefaultSync. Behaviour doesn't change, so existing tests are enough. A round-trip test over each supported type, plus one unsupported type returning default, would pin this down.